On the Jurisdiction Fee Inquiry page of the IRP MVC site, the page's own Search button must be checked to run the inquiry. Entering an account, fleet, expiration year and supplement and pressing Search should return the inquiry result. Currently no test exercises that path, so a regression would go unnoticed.

The existing tests in this class sign in through program.SignIn(), open a page with user.Menu, and then make assertions against user.Address, user.Page or user.Text. Nothing checks the Jurisdiction Fee Inquiry screen. That screen has its own Search button, and I want to be sure that pressing it with filled-in fields actually submits the inquiry. It should not be ignored or sent to some other handler. I will reuse the same IrpSite.User helpers so this test reads like the ones next to it.

The test opens "JURISDICTION FEE INQUIRY" and first asserts that the page contains id="Search", so a missing button fails clearly before the press. It then presses Search with AccountNo 571001, FleetNo 1, FleetExpYear 2026 and SupplementNo 0. For the check I will use the "No vehicle fees are found for the search values given." message in user.Text. That message only appears once the inquiry has actually run, so it is a stable sign of the result. It probably also avoids depending on fee data that may change.